The starfield behind the cubes is not built properly. The calls the game makes to set the star colour, build the star texture and fetch it have nothing behind them. Once the Reload transition starts, the game never leaves it. The starfield should be drawn in the configured colour, with white as the default, and each reload should finish and fade back in.

Right now the game calls Screens[0].nn() straight after starting the loader thread, before the colour setting has been applied through bp. The next line uses Textures, which the loader thread may not have set yet. In the Reload phase, nn runs on every frame, and nothing in that method moves Phase off Reload, so the transition never ends. I'll give Starfield three pieces. bp replaces the palette with one colour parsed from ToArgb text, so "-1" gives white. nn fills a black width × height texture with pixels.Length / 200 random stars drawn from the palette, then sets Phase to FadeIn. no returns the texture. Putting the phase change inside nn, rather than in the Reload case of MainGame, means every rebuild ends the transition in one place.

In MainGame, the early nn call becomes a wait until Textures is set, and nn moves to after the colour setting. An empty palette would make the index throw, so bp has to come first. The else branch calls bp("-1"), and the other branch probably applies the saved colour. I still need to check that setting FadeIn at startup does no harm there, and that bad setting text will make int.Parse throw. A test should pin down that after nn, Phase is FadeIn, the texture is width × height, and every non-black pixel matches the palette colour.